A herd that is only moderately hungry leaves the map outright, when it should stay and move to a new spot. Today, once enough animals pass the relocation hunger threshold but stay below the leave threshold, the herd gets flagged to leave. The much hungrier case only triggers a relocation. Herds should relocate when hunger passes the relocation level, and leave only when enough animals pass the leave level. Otherwise animals vanish from the world too early.

In the herd's hunger check, percentageOfHerdWantsToRelocate and percentageOfHerdWantsToLeave are computed correctly from animalsCrossedRelocationLevel and animalsCrossedLeaveLevel. The branches then use them the wrong way round. The relocate percentage is compared against minHerdPercentageAtHungerThresholdForAction to set wantsToLeave. The leave percentage gates the relocation branch. A comment even says this inversion is kept as it stands. Since the relocation threshold is the lower one, many more herds cross it, so ordinary hunger sends herds off the map. The fix is to swap the two percentages: the leave percentage decides wantsToLeave, and the relocate percentage, together with the minTimeForRelocationMinutes gap, drives relocation. I'm dropping that comment. The other path, which relocates once stayTime has expired, stays as it is, and so does the operator precedence the existing comment describes. The timestamp still updates before the relocation attempt.

A test should put a herd in the gap between the two thresholds. I'd use chickens set to be active in every season and given very long stay times, so that hunger is the only thing that moves them. I'd set every animal's Eat need to 0.8, between 0.7 and 1. After running about ten game minutes, wantsToLeave must be false, ShouldLeaveMap must be false, and lastRelocationTimestamp must have moved past the start time. Those fields are private, so the test reads them by reflection.